Some names in the AdminTool screen tests are hard to read. One is the lambda parameter `c2` in the test that deletes the VISITS_WEEK mobile report and answers two confirmation prompts. Another is a one-letter grid variable in a shared helper. Readers should be able to tell what each name refers to without tracing the code.

In the mobile-reports delete test, I open MRReportsForm and activate the VISITS_WEEK row. Before clicking btnDelete, I queue an answer for a ConfirmForm. Inside that handler I set Yes and queue a second ConfirmForm answer whose parameter is `c2`. That name only says "another c". What it really stands for is the second confirmation dialog, so I rename it to `second`. The outer `c` stays as it is. The behaviour does not change: both prompts are still answered Yes.

The same cleanup touches sibling test files. A grid-selection helper renames `g` to `gridControl`. A settings test renames `RequestWSHandlerRead` to `ReadRequest`, and every caller in that file has to change with it. These are pure renames, so no new test is needed. The existing delete test should still pass with both dialogs confirmed. It is worth a check that nothing else in the project calls the old helper name.